The main form's code is hard to read because several local names are misspelled or misleading. There is "strFilname", and "classSimulaterValue". A counter named "nId" is really a line index into the pcc file. Throwaway names like "pp" and "v" hold the confirmation setting. Locals carry an "M_" prefix that reads like member fields, and "newVal" actually holds a slider status. One call also has a cast that adds nothing. I want these names to say what the values mean, with behaviour left exactly as it is, so the settings-loading and value-simulator code is easier to maintain.

The settings loader reads all lines of a pcc file and checks the first line against cnstrKENN_HEADER. It then walks forward through the lines with a counter, reading the version and then cnNUM_PRM_ROW parameter rows into turPrmData. That counter is called nId, but it never identifies anything. It is only ever used as an index into strLines and compared against strLines.Length. The parameter holding the path is spelled strFilname, and that misspelling shows up in the code that builds the log message too. So the names mislead a reader at exactly the point where the bounds check matters.

In the FormClosed handler and in the save routine, the value read from PRM_NUM_CONF is stored in "pp". It is then turned into an EnumConfirm value via "v", with EnumConfirm.Ask combined with 0 or 1 depending on whether the parameter is nonzero. The two places repeat the same logic, and neither name hints that this is the confirm setting. In both value-simulator routines, local variables are called M_nValSignalingTest and M_nValSelfTimed. The M_ prefix in this code base marks members such as M_uValueMag, M_nGalvirenValue and M_enSliderStatus, so those locals look like fields. Value_Sim_SelfTimed also takes a parameter spelled classSimulaterValue. It stores userControlValueSimulator1.M_enSliderStatus in "newVal", which suggests a numeric value even though it is an EnumSliderStatus passed alongside nValue.

My plan is a pure rename inside each method. I will use strFilename, nLine, nPrmConfirm, nConfirm, nValSignalingTest, nValSelfTimed, classSimulatorValue and enSliderStatus. That follows the Hungarian-style prefixes the file already uses (str, n, en, dbl). I am deliberately not merging the two copies of the confirm computation into a helper, even though the duplication invites it. That would be a structural change, and this pass should stay behaviour-neutral and easy to review. I am also leaving PASS_ENCONDE_KEY and cnstrKENN_HEADER alone. They are not locals, and renaming them would reach beyond these methods.

Each rename has to cover every use in its scope. The counter is incremented after the header check, post-incremented when reading the version and again when reading the rows, and used in the "nMax > strLines.Length - nLine" guard. Missing any one of those would break compilation rather than behaviour, which is reassuring. The log strings built from strFilname change only in the variable they reference, so their text stays the same. The Console.WriteLine format strings are also unchanged.

There is one spot that is not purely a rename. I want to drop the explicit (double) cast on valMag in the call to ClassGlobalFunction.CalculateValuePrmDataToDisplay. If valMag is already a double, or an integer type converting implicitly to a double parameter, the result is identical. I still need to check valMag's declared type and whether CalculateValuePrmDataToDisplay has overloads. An overload on an integer type could be selected once the cast is gone, which would silently change rounding. If there is any doubt, I keep the cast.

There is little new logic to test. The main check is a build plus a regression run. A pcc file with a valid header and version should still fill exactly cnNUM_PRM_ROW entries. A file that is too short should still throw "The pcc-file is not correct!". Closing the form and saving should still produce the same confirm mode for zero and nonzero PRM_NUM_CONF. The self-timed simulator should still write the same value and slider status to both VAL_NUM_VALUE_SIM and VAL_NUM_VALUE_SIGNALING_TEST.